The AdMob interstitial unit ID is typed out twice in AdmobManager: once in the initial setup and again where a fresh ad is created after each show. Switching to a real unit ID means editing both spots. Missing one quietly loads the wrong ad unit. It should be defined in one place.

Right now AdmobManager builds an InterstitialAd in Start with a literal unit ID string. After calling Show, it builds a second InterstitialAd with the same literal, because a shown interstitial is used up. The two strings are identical today. Nothing ties them together, though, so whoever swaps the placeholder ID for a production one has to remember both. Forgetting the second means every ad after the first comes from a different unit.

I'll pull the ID into a single private const string on the class and pass it to both constructors. A serialized field settable in the Inspector is also possible. It would change how the value gets configured, and a per-scene value could silently differ. A const keeps the behaviour exactly as it is. The request object is already shared, so nothing else needs changing. There's little to test beyond checking that both the initial and the replacement interstitial use the same ID.